After the player list is sorted, for example by clicking the Player Name column header, Copy, Paste, Export and Import act on the wrong players. Each of them picks the record by the row's current position in the list. That position matches the record number only while the rows stay in load order. So sorting and then copying one player onto another reads and writes unrelated records in the edit file. Exports likewise contain the wrong player's data. Each of these actions should work on the player the user actually sees in the selected row, whatever the sort order.

Today every row-based handler takes its record number from ListViewItem.Index. The copy handler does, and so does the paste handler for its target ("past"). So do both branches of the export handler, the multi-row loop and the "i = 1" single-row branch, and both import paths. Each then seeks to index * 228 + 1040 in Edit.bin.temp. ListViewItem.Index is the row's position in the control's Items collection. A sort reorders that collection, so after a column click the position no longer names the record the row was built from. The existing comment in the paste handler already says as much: it matches only while rows stay in load order.

The load loop already records the true identity. It adds each item with ListView_Players.Items.Add(i), so the first column, the Index column, holds the 1-based record number i. That text travels with the row through any sort. The fix is to read SelectedItems(n).Text and subtract 1 wherever Index is used today. That gives the 0-based record that the offset arithmetic expects. I could instead keep a Tag on each item, or keep a separate map from row to record. But the column already carries exactly this number and the loader already fills it, so reading it back is the smallest change. It also keeps every offset formula untouched.

The variables involved are declared As String (selectedIndex, past, index) and are used numerically later in the Seek calls. Text - 1 relies on the same implicit conversion the code already leans on elsewhere, so the types don't need to change. TextBox_Copying still holds the source record as text. An empty box still means nothing is copied, and the MouseClick handler still uses that to decide whether Paste is enabled. The stored value now means "record number less one" rather than "row position", so the summary comment on the copy handler and the comment in the loader should say so. The loader comment currently claims the other handlers use ListViewItem.Index, which will no longer be true.

Edge cases: with multiple rows selected, SelectedItems follows the control's own ordering, which may not match display order. Each row still resolves its own record, so the order doesn't matter. Copying before a sort and pasting after one now works too, because the stored value is a record, not a position. The Text always holds an integer the loader wrote, so the subtraction won't fail on normal rows. If some other code path edits the first column, that should get a look, but I don't expect one.

Other handlers that might use .Index, such as the selection or display handlers, probably deserve a check for the same assumption. I'll limit this change to the copy, paste, export and import paths named above.

Tests should sort by Player Name first, then check each path against a fixed record. For paste, the target record's 228-byte block should equal the source's original block, and the target's ID at offset target * 228 + 1036 should be preserved. For export, each selected row should produce one file whose bytes equal that row's record block, with both the single and multi-select branches covered. Import should be checked in both its chosen-file and folder forms. A small helper that reads the row's record from its Text keeps these assertions independent of list position.